When a container is marked dirty and notifyDrawn is enabled, PaintItems forces a redraw of only the first item it writes. Later items are drawn only if they changed on their own. A dirty container should cause every one of its items to be redrawn and reported through OnElementDrawn, so that no item shows stale content.

Inside the PaintItems loop, each item that gets written clears State.IsDirty right away, as the current comment says. The dirty state is what forces items out under notifyDrawn. Once the first write resets it, every later item in the same pass loses that forcing and needs its own change to be drawn. So a container-wide invalidation only reaches the first item. The fix is to leave IsDirty alone inside the loop. I note in a local flag that some item was written, and after the loop I clear IsDirty only if that flag is set. I keep the clear conditional, not unconditional after the loop, so that a pass that writes nothing does not throw away a pending dirty state.

The doWrite carry-over between items is not touched. A test should mark the container dirty with notifyDrawn on and check that OnElementDrawn fires for every item. It should also check that IsDirty is false after a pass that wrote something, and still true after a pass that wrote nothing.